When the PC's regional settings use a comma as the decimal separator, the scale reading is misread: a reading like "0001.25kg" does not come out as 1.25. That yields wrong weights, or an exception. The reading should be parsed the same way whatever the machine's locale is.

The scale sends a fixed-format frame. We take the first seven characters of field 2 (data[2]), for example "0001.25" from "0001.25kg", and pass them to Convert.ToDecimal with no format provider. That call uses the current thread culture. Under a culture such as de-DE or fr-FR, the period is not the decimal separator, so the text is read as 125, or it throws a FormatException. The protocol always uses a period, so the number format is fixed by the device, not by the user's locale. Passing CultureInfo.InvariantCulture matches that contract.

I prefer this to changing the thread culture, because that would have side effects across the whole app. Replacing "." with "," by hand would break in the opposite locale. Only a using for System.Globalization is needed.

A test should parse a sample frame while CurrentCulture is set to a comma-decimal culture and check that WeightOut is 1.25. It should also cover a negative value and zero, because IsBelowLoad and IsZero are set from WeightOut.